In Obras > Menú Obras > Tipos de Obra, creating a new work type with Nueva Entrada, typing a code and a name and accepting does not reliably leave a saved work type with that code and name. Users need new work types to persist so they can be used on works. This path should work and be covered by a test.

The form FrmTiposObra starts a new entry through btnentrada_Click, takes the code in editcod and the name in a field called editperiodo, and saves through btnacepta_Click. The field name editperiodo is unclear for a work-type name. It is probably reused from another form, so I still need to check that it is actually bound to TipoobraNombre and that the accept handler writes both values into an ErpTipoObra before saving. Any fix for the saving path belongs in the form or its data layer, not in the test class.

The test should do what a user does. It shows the form, calls the private handlers by reflection, and enters values through the existing Teclea helper so that the Validating handlers and bindings run. Setting EditValue directly would skip the binding step that is likely at fault. It should create the type "RHB", name it "Rehabilitación" (the accented character checks that non-ASCII text is stored intact), close the form, and then load ErpTipoObra by TipoobraCodigo. The assertions pin down that the row exists and that its name matches.